The package-generation code cannot get at most of the settings this class holds. Deploy and release details, working paths, tool locations, certificate settings, the MSI template, the architecture and the languages all sit in private fields with no public accessors. Callers therefore cannot set or read them, and the MSI template copy refers to the template under a name that does not match. I want these values readable and writable under the names the generator uses. I also want the architecture to be settable from text, and the languages to be available in the short and three-letter forms used for naming packages.

The class already keeps the data in private fields such as csDeployPath, csReleaseName, csVersion, csLanguages, cs7zPath, csSignToolPath, csMSITemplate, the certificate fields csCertificateKV* and coArchitecture. The existing properties, for example the one over coSelectedSubType, follow a plain get/set pattern. Only a few fields have accessors like that, so the generator's assignments and reads have nothing to bind to. The MSI template copy in the other file refers to MSITemplate, and that is probably not an accessor this class offers. I'll switch that call to msiTemplate so it matches the name I'm adding.

Making the fields public would be the quick fix, but the class wraps some fields in properties, so I'll keep that style. Each new property is a direct pass-through to its field. I'll use the names the generator already calls, even where they are camelCase (sevenzPath, gscaperPath, signToolPath, msiTemplate and so on), rather than renaming call sites across the project. deliveriesSetupPath and deliveriesSetupCorePath need special care. They read and write the same fields as the existing DeliveriesSetupPath and DeliveriesSetupCorePath, so the two spellings must stay aliases and never drift into separate state. I'll note that in a summary comment so nobody later gives the lower-case ones their own backing fields.

Architecture gets a typed property over coArchitecture plus a string form. Reading the string gives the enum member name. Setting it starts from x86 and then matches the lower-cased value. "x64" and "amd64" both give x64, "arm" gives arm, and "arm64" gives arm64. Anything else, such as "neutral", leaves x86. That fallback is deliberate, because manifests and caller input use several spellings and an unknown value should still land on a usable architecture. TargetTypeAsString only needs a getter over coTargetType.ToString(), since nothing has to set the target type from text.

For languages, csLanguages holds either one code like "EN" or a list separated by ";" or ",". RealLanguages trims the value and returns "ML" if either separator is present, matching the download naming for multilingual packages. Otherwise it returns the trimmed code unchanged, with no case change. RealLanguages3 upper-cases that result and maps it. DE becomes DEU, EN becomes ENU, FR becomes FRA, IT becomes ITA, SE becomes SVE and ES becomes ESN. Both "ML" and an empty string give "MUI". Any other code comes back upper-cased as it is, so "nl" yields "NL" rather than a guessed three-letter code.

Apart from the msiTemplate call site, any other generator code that reached these values some other way probably needs a look. I should confirm every name it uses now resolves to one of these properties. In particular, the lower-case deliveries accessors should be checked against their upper-case twins.

Tests should check that a value set through each pass-through property reads back the same. They should also check that writing deliveriesSetupPath is visible through DeliveriesSetupPath, and the same for the core variant. For ArchitectureAsString, cover "x64", "AMD64", "ARM", "arm64" and "neutral", and check the reported names. For RealLanguages, cover "EN", " EN " (trimmed), "EN;DE" and "EN,DE". For RealLanguages3, cover each mapped code including lower-case input, plus the multi-language and empty cases returning "MUI" and an unmapped code coming back upper-cased.